The form for transferring accounting documents (sanads) into a tax period is missing several controls that have no behaviour yet. The "select all" checkbox for the current-period grid does nothing, although its twin for the other grid works. The refresh button, the official-invoice filter checkbox and the filter by person (counterparty) do not react. Users need these to work: ticking should select every current row, changing a filter should reload the list, and picking a person should narrow it to that person.

The form already handles CheckBox2 as a select-all for one grid, and there is a ChkSanad filter that clears its pick when unticked. CheckBox1, BtnRefresh, ChkOficialFactor, ChkPeople and TxtPeople have nothing wired to them, so the current grid can't be mass-selected and the bank list never reloads when these filters change. RefreshBank is the existing routine that reloads the list, so each filter change should just call it instead of building a separate query path.

For CheckBox1 I mirror CheckBox2: loop DGVCurrent from row 0 to Rows.Count - 2 and set Cln_SelectCurrent to the box's state. The -2 skips the new-row placeholder, and I keep the same swallow-all Try/Catch as the twin so behaviour matches. ChkPeople enables TxtPeople and, like ChkSanad, clears TxtPeople and TxtIdPeople when unticked so no stale id stays in the filter, then refreshes. I still need to check that RefreshBank actually reads ChkPeople, TxtIdPeople and ChkOficialFactor; if it doesn't, the filter there has to change too.

For the person picker I follow the usual lookup pattern: any key except Enter opens People_List seeded with the typed character, then reads back Tmp_Namkala and IdKala. If a name came back, fill both boxes and refresh; otherwise blank them. Those shared globals are unclearly named and may hold a prior pick. A test should cover select-all toggling on DGVCurrent, clearing on untick, and a cancelled lookup leaving both boxes empty without a refresh.